When the codepoint iterator meets a length report from the UTF-8 or UTF-16 decoding helpers that is zero, negative, or longer than the bytes remaining, it does not advance, yet it still returns that raw value. Callers that treat a positive result as progress can then loop forever or over-read. The step should return 0 whenever it did not advance.

In the UTF-8 branch the step asks PlatformEncoding.GetConsumedBytesUtf8 for the length of the next codepoint in remaining_utf8. It only sets Current_Codepoint, bumps Current_ByteIndex and increments Current_CodepointIndex when consumedUtf8 is positive and no larger than remaining_utf8.Count. After that it returns consumedUtf8 unconditionally, which the comment even states. The UTF-16 branch has the same shape with consumedUtf16 and remaining_utf16. So a truncated or overlong report comes back as a positive count even though nothing moved. That breaks the obvious contract that the return value is how far the cursor advanced.

I am keeping the existing guards as they are and making each return match them. The result is the length when it is within 1..Count, otherwise 0. I am not clamping to Count, because that would report progress that never happened. The comment needs rewording to say 0 is returned. The UTF-32 branch probably already behaves this way, but it still needs a look. Tests should cover a truncated multibyte UTF-8 sequence and a lone or truncated UTF-16 unit at the end. Each should return 0 and leave both indices unchanged.